If the database row count is not a number, creation fails with "Hibás adat!" as it should. But a second attempt to the same folder and file name then fails too, because the output file is still held open. After a failed run, the user should be able to fix the input and write the same file again.

Right now the StreamWriter `ts` is declared inside the try block and opened on the target path before the rest of the input has been processed. If something after that throws, the catch shows "Hibás adat!" and shows the create button again, but it never closes the writer. A row count like "abc" in `adatbazishossza` probably fails on parsing after the file is already opened. The handle stays open until the garbage collector gets to it, so the next attempt on the same path probably fails as well.

I'll declare `ts` as null before the try, assign it inside, and close it in the catch when it isn't null. The null check matters because the writer constructor itself can throw, for example when the directory is missing. I'll keep the existing handling and just release the file. A `using` block would mean rearranging the whole body, so I'm not doing that.

The test helper `Letrehozas` has to take the row count as a string so a test can pass a non-numeric value. The callers need updating to match. The new test should enter "abc", expect "Hibás adat!", then enter "12" to the same folder. It should get "Az adatbázis elkészült!" and a file with the header line plus 12 rows.